The armor catalog's three ships, Vanguard, Hornet and Bastion, carry a name, info text, cost and prefab, but no character image. Whatever shows armor choices to the player has nothing to draw for them. Each armor should come with its own character sprite.

Today each entry in `Armors.All` sets only `armorName`, `info`, `cost` and `playerPrefab`, with the prefab built through `Ship(...)`. The `Armor` type probably already has a `sprite_character` field, and any screen that reads it would get a null sprite for every ship. The fix is to set `sprite_character` on each entry. I could generate the image inside `Ship` or reuse something from the prefab, but `Make.Sprite` already looks like the project's helper for building sprites. Calling it with each ship's name keeps the entries symmetric with how the prefab is named, and it doesn't touch the prefab code.

I still need to check that `Make.Sprite` accepts a plain name string and can produce or locate "Vanguard", "Hornet" and "Bastion". If it looks up an asset, those assets have to exist. A test should check that every armor in `All` has a non-null `sprite_character` and that the three sprites are distinct. Costs, stats and option counts stay as they are.